The date-window filter in this control is hard to follow because of its local variable names. The current time is held in a variable called `dt`, the same name often used for DataTables elsewhere in these controls. The offsets back to Monday and to the first of the month are called `temp` and `tempDay`, which say nothing about what they hold. I want these names to say what they mean so the day, week and month conditions can be read and reviewed easily. The SQL conditions this method produces must stay exactly the same.

The method builds an extra condition beginning with "and" for the article query. It reads `DateTime.Now` into `dt`. It then maps the day-of-week name to an offset in `temp`, from 0 on Monday down to -6 on Sunday, and computes `tempDay` as `-dt.Day + 1`. It switches on `_showType`. For "day", the window starts at `dt` minus its hours and ends at `dt`. For "week", Monday (offset 0) reuses the same start-of-day logic, and any other day uses `dt.Date.AddDays(temp)`. For "month", it uses `dt.Date.AddDays(tempDay)`. An unrecognised type leaves the string empty.

The logic reads poorly because of the names, not because of what it does. `dt` suggests a DataTable, and sibling controls do use `dt` for exactly that. `temp` and `tempDay` hide their purpose, so the comments have to explain them. I plan to rename `dt` to `now`, `temp` to `daysToMonday` and `tempDay` to `daysToMonthStart`, and to update the comments that mention these names. That includes the note that `now.Date` starts from midnight, so the non-Monday week window opens at 00:00. Companion controls get the same kind of cleanup in this pass: clearer names such as `classIdList`, `articleTable`, `orderBy` and `root`, and dropping a redundant `.ToString()` on a HiddenField value.

The code itself suggests bigger rewrites. One is to replace the string switch on `DayOfWeek.ToString()` with arithmetic on the enum. Another is to fold the Monday branch of "week" into the general branch. A third is to stop subtracting only hours in the "day" case. Each of these would change output or behaviour. For example, merging the Monday branch would move the Monday window start from "now minus hours" to midnight. I am keeping this pass to renames only, so the emitted strings stay byte-for-byte identical and the change is safe to review at a glance. Any change to the window boundaries deserves its own discussion.

Edge cases to keep in mind are the ones the existing comments call out. On Monday the "week" window follows the "day" logic. The "day" start keeps the current minutes and seconds. Dates are written as `#...#` literals through the current culture's `ToString()`. An unknown `_showType` yields an empty string. Renaming touches none of these. I also need to make sure no reference to `dt`, `temp` or `tempDay` survives inside the method. Other `dt` identifiers elsewhere in the file are probably separate locals and should not be renamed by a blind search and replace, so that still needs a look.

To confirm behaviour is unchanged, a test should fix the clock, or otherwise control "now", and compare the generated condition for "day", "week" and "month" against the current output. Useful cases are a Monday (offset 0), a mid-week day such as Thursday (offset -3), a Sunday (offset -6), the first of a month (month offset 0) and a later date such as the 17th (offset -16). It should also check an unrecognised `_showType`, which should still produce an empty string. Running it under a fixed culture keeps the date text stable.